The hosted lobby can't yet be driven through the mission hub or the attendance (daily check-in) page. Today only the main menu and the daily mission list are real pages. The others are blank panels, so switching to Mission or Attendance finds nothing to run. The main menu's page toggles are also not wired as the scene wires them. The reward dialogs (the daily login reward and the reward items in rows of five) are missing from the lobby's modals too. Tests need these built so they can check in and claim rewards from the lobby and see no logged errors.

Right now LobbyPages builds the lobby's m_Pages array. Main gets the scene's MainMenuPanel, MissionList gets a MissionListPanel, and every other LobbyPage up to ChooseGuild gets a bare PanelEx child. LobbyModals fills m_LoadingModal, m_SystemMessageDialog, m_ConnectionRetry and m_TeamInvitePanel. It takes the object from the scene if one exists and otherwise makes a placeholder child. That covers opening the daily mission list and claiming a reward. It does not cover the mission hub or attendance, because a bare PanelEx has none of their behaviour. Any reward popup the server reply triggers also has no daily-login or reward-items modal to open.

The fix for the pages is to extend the panels dictionary. LobbyPage.Mission maps to MissionPanel and LobbyPage.Attendance maps to AttendancePanel. The existing loop and Child then give them placeholder fields like the others, with no separate path. AttendancePanel needs one thing placeholders can't supply: m_GotAnimController. The check-in cell plays a "Play" trigger and puts its end event on the clip, so a null or empty controller would never finish. I'll build a small RuntimeAnimatorController with an Idle state and a Got state. The Got state is triggered by "Play" and carries a 0.5-second "Got" clip. The cell attaches its event to that clip. I'll set the field through a small SetField helper, since many of these private serialized fields need reflection anyway.

For the modals, I add m_DailyLoginRewardModal and m_RewardItems to the existing name list. They then get the same scene-or-placeholder treatment as the other dialogs. RewardItemsModal lays rewards out in rows of five through m_ItemCellPrefab. A placeholder row would have an empty m_CellView array, so after the loop I fill that array with five entries. That lookup goes through the public RewardItemsDialog accessor. There is an edge case: the modal's scroller may ask GetNumberOfCells before any data arrives. So RewardItemsModal has to return 0 when mData is null instead of throwing. The count itself stays rows of five, rounded up.

The main menu's toggles are ToggleEx fields on MainMenuPanel. The panel's dispatch reads each toggle by name, and the scene sets that name to the field name without its "m_" prefix. The toggles also need to belong to m_ToggleGroup and call MenuToggles_OnValueChanged. I'll walk the private fields of type ToggleEx and apply all three settings. I prefer this to naming each field by hand, because any toggle added later gets the same treatment. The group assignment goes through SetField on m_Group. MainMenuToggles runs in the lobby setup next to the other placeholder fills. By then the MainMenuPanel's fields already hold placeholder toggles, so the group and toggles should not be null. I still want to confirm that for every ToggleEx field.

Other code has to change along with this. The start test is being refactored into an InLobby helper. It prepares the player, runs into the lobby and plays a scenario, then reloads a neutral scene so the next test starts clean. The earlier mission-reward test becomes one scenario, and check-in and mission-hub scenarios can sit beside it.

Tests should pin down three things. First, opening Attendance from the lobby and checking in completes, including the got animation's end event, with no errors logged. Second, a reward reply opens the reward items modal without the null-data crash. Third, the main menu toggles switch to the pages they name.